When a user's MP3 sound is converted to WAV, the MP3 file is left open during the conversion. Deleting it afterwards can then fail, and that failure is only logged, so stale MP3 files pile up in the user sound folder. The MP3 should be closed before the delete, so that the delete normally succeeds.

Right now the method builds a WaveFormat of 44100 Hz, 16-bit mono. It opens an Mp3FileReader on UserSoundPath plus name plus ".mp3" and wraps it in a WaveFormatConversionStream, and only the converter sits in a using block. WaveFileWriter.CreateWaveFile then writes the ".wav". After that comes a delete of the MP3, and its failure is only logged. The reader is never disposed before the delete, so the file handle probably stays open and the delete can fail. The existing comment already says this. I could rely on the converter's dispose to close its source, but I won't count on that. Calling Close by hand before the delete would also work but is less tidy.

The smallest fix is to put the reader in its own using. I stack it directly over the existing using for the converter, so both are disposed in reverse order once the WAV is written and before the delete runs. A delete that still fails stays logged. I update the comment to say this. The BGM conversion has the same leak and gets the same fix. A test should check that after conversion the ".wav" exists and the ".mp3" is gone.